Three problems on the customer receivables screen. Clicking the header of the checkbox column in the customer grid can throw instead of doing nothing. When a write-off creates the card-fee payable, its bank entry is linked to whichever payable has the highest code, which can be the wrong one if another payable is saved at about the same time. After the screen is cleared, the selected and net-selected amounts keep their old sums, so the next selection starts from stale totals. Each case should behave correctly so fees reconcile and the totals shown are right.

The cell-content handler on dgvCliente checks only that the clicked column is the "x" checkbox column. It then commits the pending edit and probably reads the clicked row. A click on the column header also arrives with that column index, but with a RowIndex of -1, and any access to a row at that index throws. The fix is to also require e.RowIndex to be at least zero, so header clicks fall through and nothing happens. Clicks on real rows follow the same path as before.

The card-fee part of the write-off inserts a ContaPagar row with ExecuteNonQuery, disconnects, and then calls buscaCodigoPagar. The comment above that call says the highest code in ContaPagar is taken as the code of the new payable. That code is passed to the MovimentacaoBancaria entry for the fee total. If another user or process inserts a payable between our insert and that lookup, the bank entry gets linked to someone else's payable. Nothing in the flow prevents this. I could wrap the insert and lookup in a transaction or lock the table, but that is heavier than needed. Appending SELECT SCOPE_IDENTITY() to the same command and calling ExecuteScalar returns the identity produced by this insert on this connection and in this scope, so outside inserts cannot affect it. This assumes the ContaPagar code column is an identity column, which the old max-code approach already suggests, but I should confirm that in the schema. SCOPE_IDENTITY comes back as a numeric value, so Convert.ToInt32 handles the conversion. If it ever returned DBNull, which would mean no identity was produced, Convert.ToInt32 would throw rather than quietly link the wrong payable. For a financial link I prefer that failure.

When codigo is taken from the command result, buscaCodigoPagar may no longer be called anywhere. I need to search for other callers before deciding whether to delete it. This change does not remove it.

limpatela resets the text boxes, the "select all" checkbox and codigoselecionado. Its summary says it does not reset the float running totals, and leaves those to callers. The selection totals valorselecionado and valorliquidoselecionado are not reset. If a caller forgets, the next checkbox click adds to sums left over from the previous selection, while the display shows zero. Resetting both variables inside limpatela keeps them in step with the "0,00" it writes to the selected-total boxes. The grid rows and the list total still stay with the callers, and I will update the summary to say so. A caller that also zeroes these two variables is now redundant but does no harm.

Tests should cover the following. Clicking the header cell of the "x" column raises no exception and changes no selection. Checking and unchecking rows still updates the totals. A write-off that generates a fee links the bank movement to the ContaPagar row it just inserted, even if another payable with a higher code is inserted between the two steps. After limpatela, selecting a single row shows exactly that row's gross and net amounts, not the amounts accumulated before the clear.